The logging severity names used across the solution need to move to the full spellings, Information and Warning, in place of the short Info and Warn. Call sites that still use the short names, including the job upgrade code that reports GridLayouts, PBSDescriptions, CostCategories and Job Snapshots migrations, leave the code inconsistent and keep it from moving to the new naming. Every log call should use the new names. Messages must keep the same text and severity, and the upgrade logic must behave exactly as it does now.

In this file the database upgrade routine logs progress with LogManager.Log and Level.Info. It does so when it adds the GridLayouts Filter column, when it moves PBSDescriptions into BidMaster, when it moves CostCategories, and when it creates the JobSnapshots table for BidMaster jobs older than 13.1.0.3. Most calls sit inside a guard, usually DataAccessManager.IsTablePresent, so the message appears at most once per upgrade pass, but the CostCategories call sits after the PBSDescriptions check rather than inside it. None of that logic is part of this work. Only the severity identifier passed to the logger changes.

The need comes from the Level naming moving to Information and Warning. I am updating the call sites rather than keeping the old names as aliases beside the new ones. Two names for the same level would linger in the code, show up twice in IntelliSense, and leave the naming inconsistent. A single mechanical replacement gives one name for each level. The message text stays as it is, including the existing wording in the Job Snapshots message, so the change remains purely a rename and log output reads the same.

The same replacement has to reach every overload that takes a level, not just Log. That includes LogImportant, LogThread, the format-string overloads, and the local Log helper that takes an extra bool flag. Warn becomes Warning wherever it appears. I need to keep SuiteLogLevel.Info and SuiteLogLevel.Warn apart: they belong to a separate enum used for the cloud suite logger and stay as they are. While I am in those files, a using directive that turns out to be unused after the edit can go, as in the ActiveDirectory services file. Any remaining references in files I have not reached yet still need a look, and so does any configuration or filtering that maps level names from text. That mapping probably keys on the enum value, but I should confirm it.

The first check is that the whole solution builds with no remaining reference to the short names. Beyond that, a test should run an upgrade path, for example a BidMaster job without a JobSnapshots table. It should assert that the upgrade message is still emitted once at informational severity, and that a warning logged through LogWarningMessage still lands at warning severity. That shows the rename kept each message's severity.